In the blood ritual damage loop, the local that snapshots an enemy's health before the hit is named `health`, which reads like the `enemy.health` component beside it. The kill-flag update in the blood robe has a similar problem: its `next` holds the old count. Both names should say what they hold, with no change in behaviour.

In `BloodRitual`, I read `enemy.health.CurrentHealthValue` into an int called `health`, call `TakeDamage`, and then compute `lost` as the snapshot minus the current value, clamped at zero by `Mathf.Max`. Next to `enemy.health`, a bare `health` is easy to take for the component or for the live value. The comment above the subtraction already talks about health "read before and after the hit", so I'm renaming the snapshot to `before`. That makes the subtraction read as before minus after. I could instead pull the loss out of the damage call, but that would touch `TakeDamage`, and all I need here is a clearer name.

`BloodRobe` has the same kind of problem. `int next = kills++` stores the value from before the increment, so `next` is the wrong word. I'm renaming it to `previous` and changing the comment that mentions it. The XOR loop and the 7→8 example stay as they are. Both changes are renames only. The clamp, the `lost > 0` check before `EmitWire`, and the bit walk are unchanged, so the existing tests should still pass. If no test covers it yet, one worth adding would check that `lost` equals the actual drop in health and is zero when a hit does no damage.